The result codes the client gets back from the server are named inconsistently across features. Success is spelled OK, SUCCESS, Success, SUUCESSED or NONE depending on the enum, and failures have ad hoc names such as NO_PRICE, SOLD_OUT or ERROR_UNIT_TROOPS. This makes the response handling hard to read and easy to get wrong. The gacha draw handling should use one uniform success-or-failure naming scheme that describes each outcome plainly. Every outcome must still show exactly the same dialog and behaviour as today.

The draw-result handler in CHomeTown_Prize switches on CCLConnect.Instance.ResultOfNormalGacha.result. NO_PRICE opens the "No ArcBerry" dialog. SOLD_OUT shows warning text 48 and marks the requested draw type as sold out. OUT_OF_PERIOD shows warning text 49 with BackToGachaSelect, clears the lineup timer label and flags the screen. OK records the gacha scene for Lobi recording and continues with the result. The branch bodies are fine. The problem is the member names, which follow a convention of their own instead of a shared one.

The result enums for gacha, grow, destroy and craft are being moved to one scheme. Success becomes SUCCEEDED and each failure becomes either a plain FAILED or a FAILED_ name that states the reason. In this handler that means FAILED_LACK_OF_TICKET, FAILED_OUT_OF_STOCK, FAILED_OUT_OF_TERM and SUCCEEDED. I'm only changing the case labels, not the branch bodies. The alternative is to keep the old names as aliases, but that would leave two names for the same value and defeat the cleanup.

The real risk is the mapping, not the spelling. Each renamed member has to keep the numeric value the server sends for that outcome. If the enum is reordered as well as renamed, "lack of ticket" could land on the sold-out branch without any compile error. I still need to check the enum definition against the server's codes. Every remaining reference to the old gacha names elsewhere also needs updating. A test should feed each raw result value into this handler and confirm the right branch runs: the right dialog, the sold-out flag for the requested type only, and the out-of-term reset.